The shared definitions class that every frame-handling routine uses is still named after one customer's device, TeldeNo, though the application is BRAMEDEX and supports several machine types. The main form's tab control is called just `list`, which says nothing about what it holds and reads like a collection. The valve offset read button's field name also no longer matches its write counterpart. These names mislead anyone reading the form and device code. Rename them to generic, descriptive names across the project, with no change in behaviour, so that the code reads consistently.

Right now the form files pull in the frame enum and related definitions through `using static BRAMEDEX.TeldeNo`. They also qualify it explicitly in places like `ToggleTestState(TeldeNo.Frame.Number_1)`, the `IsUnassignedTest((TeldeNo.Frame)i)` loop in the status timer, and the auto-test start and stop paths. The device classes override `StartTest`, `StopTest`, `ReadData`, `GetFrameType`, `GetTestType`, `GetTestStd`, `IsMarshallTest` and `IsUnassignedTest`, and all of these take a `TeldeNo.Frame`. The tab control field `list` is used for the diagnostics-tab check in the status update, for removing `tabPageDiagnostics` when not in diagnostic mode, for the PID group enable check, and for inserting or removing `tabPageFrame2`.

I'll rename the definitions class to `BRAMEDEXDefinitions`. I'm not going to add an alias or keep a thin `TeldeNo` wrapper, because that would leave two names for the same thing. Every explicit qualification and every override signature has to change together. The abstract base class declarations, wherever they live, need the same rename or the overrides won't compile. `list` becomes `tabFrames`. `btnReadValveBaseOffset` becomes `btnReadValveOffset` to match `btnWriteValveOffset`. The designer file almost certainly references both controls, in construction, the Controls.Add calls and the event wiring, so those spots need editing too. Any grep for the old names must come back empty before I finish.

This is a pure rename, so there is no behaviour to test beyond the build and a quick smoke run. Things to check: frame 1 start and stop still works, including with auto-test, and the diagnostics tab is still removed outside diagnostic mode. The frame 2 tab should still be re-inserted at index 1 on initialisation, and PID parameters should still be enabled only on the frame 2 tab while PID display is on. Checking these confirms no reference was missed in the designer.